The payment page's code-behind has several locals that are assigned and then never used. One is an IBAN read from each beneficiary row during the list copy. One is a ListItem built from the typed beneficiary IBAN. Others are temporaries in the date parsing and in format_data_dbf. They generate compiler warnings and make readers think the values matter. I want these dead locals cleaned up, with the page behaving exactly as it does now, so that the warning list stays meaningful.

Right now the loop that copies ds_ben rows into ds_1 reads each row's iban_ben value into v_iban_ben, but only val and item go into the new row. The IBAN local goes nowhere. Further down, a ListItem named ben_iban is built from txt_ben_iban.Text and is never referenced. The "A"/"U" choice is made separately against lstAux. The date parsing puts the new DateTime into v_test only to copy it into v_data_plata. format_data_dbf declares v_data just to hold the string it returns.

I'm deleting the two unused locals outright and folding the two temporaries into direct assignment and direct return. I'm not wiring the IBAN into the bound table. That would change what the list carries, and the lstAux match for "U" already handles IBAN lookup. The ListItem constructor has no side effect worth keeping. The DateTime constructor still runs inside the same try, so bad day or month values still fall into the existing catch. The formatted string keeps the same "#yyyy-MM-dd#" shape, built from the same padded pieces.

The other page that copies rows into listaPlus has the same pattern: newIban is read and dropped. Its comment even says so. That local goes too, and the comment loses its note about it. A test should pin format_data_dbf output for single-digit days and months. It should also check that an invalid date string still reaches the catch path, and that the beneficiary lists bind the same val/item rows as before.